The California 2019 calculator refers to jurisdictions, filing statuses, deduction methods, deductibility and taxability modes, credit modes and withholding categories by names that no longer match the rest of the tax code. The 2021–2023 California calculators are moving to one shared set of names, and 2019 needs to follow so everything builds against the same vocabulary. Its deduction choice should also work the way the other years do: "Automatic" itemizes only when itemized strictly exceeds standard, so a tie takes the standard deduction, and "Itemized" always uses the itemized figure. Nothing else about the 2019 math should change.

Right now TaxCalculator2019 registers itself, and calls its base constructors, with Jurisdiction.California. Throughout the file it uses short filing-status names: Mfj, Mfs, Hoh and Qw. It reads DeductibilityMode.Yes and No, TaxabilityMode.Yes and No, and DeductionMethod.Auto, and it returns WitholdingCategory values such as MarriedOrSingle, HeadOfHouseHold, Married and MarriedAndOneDependent. The other California years each use their own spelling. 2021 has MarriedFilingJointly and QualifyingWidower, 2022 has MarriedJoint and Never, and 2023 has MFJ and never. Those files are moving to one vocabulary: Jurisdiction.CA, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold, SurvivingSpouse, Deductible and Nondeductible, Taxable and Nontaxable, Automatic and Itemized. Unless 2019 adopts the same names it will not compile against the shared enums. I should still check the enum definitions themselves to confirm the new members exist with exactly these spellings.

Most of the work is a one-to-one rename that keeps behaviour the same. Mfj becomes MarriedFilingJoint, Mfs becomes MarriedFilingSeparate, Hoh becomes HeadOfHousehold and Qw becomes SurvivingSpouse. This covers SetFilingStatus, the AMT exemption labels, the credit gates, the student worksheet thresholds, the itemized phaseout step size and the withholding table fallback. The DeductibilityMode and TaxabilityMode tests in Schedule CA, CalculateSupportPaid and CalculateTaxableSpousalSupportIncome map No to Nondeductible or Nontaxable, and Yes to Deductible or Taxable. In fsToDeductStatus, Single and Mfs map to WitholdingCategory.Single, and so does the default. Hoh maps to HeadOfHousehold. Mfj still switches on allowances < 2, now between Married1 and Married2. In the EITC child loop, the value that makes a child be skipped becomes CreditQualificationMode.Exclude. I will keep the loop's continue as it is, but I want to confirm Exclude really is the member that means "do not count this child".

The deduction choice is the one place where behaviour actually changes. Today Auto always takes ItemizedDeduction. That is harmless, because line44 is already the larger of itemized and standard. Itemized mode, by contrast, takes the itemized figure only when it strictly exceeds the standard deduction. This reads as inverted next to the method names. The other years are converging on the opposite rule: Automatic itemizes only on a strict greater-than, and Itemized always itemizes. I will adopt that rule and rewrite the comment to say so, rather than keep 2019 as an outlier.

The edge case here is a tie. Under Automatic, when line44 equals StandardDeduction the calculator now takes the else branch, and catp.Itemized stays false. The dollar amount on line18 should be the same either way, but the Itemized flag differs, and anything that reads that flag will see the change. Under Itemized the flag is now always true. Because line44 never falls below the standard deduction, line18 is unchanged in that mode too.

I am deliberately leaving the static ChildSupportFormula.LirThreshold assignment and the Console.WriteLine in the constructors alone. They are outside the scope of this rename, and changing them here would blur it. Other callers that use the old enum names in this project probably need the same rename; the build will point them out.

Tests should cover three things. First, the attribute lookup: resolving Jurisdiction.CA for 2019 should return this calculator. Second, each filing status should set the correct f540 line flag. Third, the deduction method: Automatic with itemized strictly greater, equal and smaller, and Itemized with a tie, each asserting line18 and catp.Itemized. A withholding case for MFJ with one allowance and with two would pin down the Married1 and Married2 mapping.